The Bankaya Verilen Çek / Senet report (CSBNKRAPOR) picks cheques and notes by due date with an inclusive range. Items due late on the last chosen day can fall outside it if the date carries a time. The range should cover every item whose due date falls on any chosen day, start to end, matching the other date-range reports so totals agree.

CSBNKRAPOR inherits LISTE_RAPOR. It filters D.a_vadetar with BETWEEN @BAS AND @BIT, feeding the bounds from Bas() and Bit(). BETWEEN includes both ends. If the upper bound is the end date at midnight, any a_vadetar on that day with a later time is dropped. Stretching the bound to the last second of the day would only trade that for a precision question. A half-open range, a_vadetar >= @BAS AND a_vadetar < @BIT, avoids this if the upper bound is the start of the day after the last chosen day. So I move the class onto SECIMLI_RAPOR and take the bounds from Ilk_Tarih() and Son_Tarih(). I still need to confirm that Son_Tarih() really returns that exclusive next-day value, and that Secim() behaves the same on the new base.

The selection filter on M.a_bnkid and the ordering stay as they are. The same swap is being made across the other date-range reports: cheque status, cheques, expense, journal, cash, bank and business book. They should all read their bounds the same way. A test should use a bank slip line due late on the end date, which must appear. A line due at midnight on the day after must not. A line due exactly at the start date must be included.